The game has no level where the combat systems can be played end to end: a fight that starts, damage, death, locked doors and random enemy packs. A combat level is needed in the level list, and it must use its own enemy pack so that its random fights draw the right enemies.

This file holds the Levels array: Level1, Level2, Arena.Scene, MousePlay.Outpost, StoryWalk, DrinkLab, Market.Name and AudioCamArea.Cave. The per-scene info builder sets "sceneName" on each LevelInfos. It also has one scene-specific override, the Cave's "defaultMusic". The new Barracks level has to be registered here so that level select and loading know about it. I place Barracks.Scene right after Arena.Scene because both are combat rooms.

The east room's CombatTriggerRandom draws its fight from the level's enemy pack. So the level infos need "enemyPackID" set to Barracks.EnemyPack, which is index 1 into the enemy database. I follow the existing Cave pattern of a conditional Set rather than building any general table, because there are only two overrides. Barracks.EnemyPack has to stay in step with the Barracks entry in LevelData.json, which still needs a look. The CombatTests that load Barracks.Scene exercise the level. A test should check that the east room's random fight takes its enemies from pack 1.